The code that builds the report dictionaries calls its rounding helper in an inconsistent, noisy way. Every call site spells out the explicit delegate call instead of calling the helper like an ordinary method. The code that formats test-result rows uses a helper named N1, which doesn't say what it does. Both make the hardware and test-result mapping harder to read and review. The request is a readability cleanup only: the calls should read naturally and the helper names should describe their purpose. Every value sent in the payload and every row text must stay exactly the same.

The method that builds the system-info payload and the one that builds the test-result dictionary route most numeric fields through a local delegate, rnd. This covers temp_c, ram_gb, memory_gb, the CPU and GPU max_temp, avg_fps and min_fps, the memory write_mbs and read_mbs, and the disk seq_mbs, iops and checked_gb. It also covers the network down, up, ping and jitter fields. Every one of these is written as rnd.Invoke(...). That is legal C#, but it reads as if rnd were some special object rather than a function. Scattered across several dictionary initialisers, it adds visual weight exactly where I want the field-to-property mapping to stand out.

The fix is to call the delegate directly as rnd(...). For a delegate, the C# compiler emits the same Invoke call for both forms. So this is a purely syntactic change: the same function runs with the same argument and returns the same value into the same key. I'm not touching the definition of rnd itself. It is probably a Func taking a nullable double and returning an object (or null) so that missing readings stay null in the output, but that is worth a quick look to confirm nothing depends on the call syntax. I'm also leaving lat_ms alone. It rounds with Math.Round to two decimals inline, and the existing comment above the disk block still describes that split against the other fields.

I considered a more invasive option: turning rnd into a private static method, or adding an extension method on double?. That would also remove the Invoke noise. But it changes where the helper lives and how it captures anything from the enclosing scope, for no functional gain. Keeping the local delegate and only changing how it is called is the smallest edit that achieves the readability goal, and it keeps the review trivial.

The companion change in the findings code is the same kind of work. TestRows defines a local Func named N1 that rounds to a whole number with .NET's default round-half-to-even and prints "?" when the value is missing. The name N1 hints at one decimal place, which is the opposite of what it does. Renaming it to Whole makes that obvious at each use. Those uses are the CPU max temperature, the GPU average, minimum and max temperature, and the memory write and read speeds. I'll update the comment to use the new name while keeping its explanation of the 2.5 and 3.5 cases. I need to make sure every reference in that method is renamed so nothing still points at N1, and that no other code refers to it. As a local it shouldn't, but the compiler will tell me.

Edge cases are essentially nil, because the semantics are unchanged. If rnd were ever null, both rnd(x) and rnd.Invoke(x) would throw the same NullReferenceException. Null inputs such as a missing TempC, or RamTotalGB falling back to RamVisibleGB through the ?? operator, flow through the helper exactly as before. The Take(8) limits on RAM modules and disks, and the optional sections guarded by null checks or Disks.Count, stay as they are.

A test should pin down that output is byte-for-byte identical. The best check is to serialize the payload and the test-result dictionary for a fixture with populated CPU, GPU, memory, disk and network results, plus one with nulls, and compare the snapshots before and after. For the findings side, a check that the formatted row strings are unchanged would catch any missed rename or accidental behaviour change. The 2.5-prints-2 and missing-prints-"?" cases from the comment are worth including.